The Spectra RIO Broker configuration form in the configuration tool names three private fields inconsistently. They are the connection info, arguments info and verify-configuration fields, and they use a capitalised name after the underscore. Every other private field in the class, such as _resource and _invalidEndpointUrlMessage, uses camelCase. A few helpers also copy their arguments into throwaway locals before passing them on, and the URL check keeps an unused variable. This makes the form harder to read and maintain. I want it cleaned up to follow the usual naming style, with no change in how the form behaves, validates or saves.

The form keeps three model references: _SpectraRioBrokerClientConnectionInfo, _SpectraRioBrokerClientArgumentsInfo and _SpectraRioBrokerClientVerifyConfiguration. The constructor fills the first two from the configuration passed in, then populates the text boxes and the polling interval. Each TextChanged handler writes the edited value straight back into those objects. The verify worker builds a SpectraRioBrokerClientVerifyConfiguration from the connection info and calls VerifyBrokerName with the arguments info. The save worker wraps both in a new SpectraRioBrokerInterfaces and hands that to _resource.SaveResource. Functionally all of this is fine. The problem is only that these three names break the camelCase convention the rest of the class follows, so they look like properties or types at a glance.

I'm renaming them to _spectraRioBrokerClientConnectionInfo, _spectraRioBrokerClientArgumentsInfo and _spectraRioBrokerClientVerifyConfiguration, and updating every use. The uses are the constructor, the verify worker (including the BrokerNotFoundException message), the save worker's debug log and save call, and all the change handlers: endpoint, port, username, password, broker name, proxy (both the empty and non-empty paths), system name and polling interval. The fields are private, so the compiler will flag any reference I miss inside the class. Still, the designer partial for this form needs a quick look in case it touches them. I should also probably check that nothing reaches them by name through reflection, though that seems unlikely for a WinForms view.

While I'm in the file, I'm removing the throwaway locals. CreateExceptionDialog copies ErrorStrings.ErrorConnectingToSpectraRioBrokerServer and Captions.ErrorCaption into locals only to pass them to ShowErrorDialog. ShowMoreInfoMessageBox does the same with message and Captions.MoreInformationCaption before calling MessageBox.Show. Passing the values directly reads better and changes nothing. In the URL validation helper, "var unused = new Uri(url, UriKind.Absolute)" exists only so the constructor runs and throws on a bad URL. A bare object-creation expression is a legal statement in C#, so I can drop the variable and keep the same behaviour. An analyzer may complain about a discarded object, and I'll accept that or suppress it. The alternative is Uri.TryCreate, but that would change which path reports the error and drop the exception being logged in the catch, so it isn't a pure cleanup.

The ordering constraint in the constructor has to survive. Its comment says the model objects must be assigned before any text box is filled, because the handlers write back into them. I'm only renaming, so the two assignments stay ahead of the text box assignments. The NumericUpDown comments also still hold. A value outside the 5 to 300 range throws, a non-default value fires ValueChanged, and the handler casts to int and writes back. The trimmed-password path and the "model takes the entry even when invalid" behaviour in the endpoint handler are untouched.

I'm deliberately not renaming the textBox_ and label_ controls or the numericUpDown_pollingInterval field, even though they use underscores too. Those names come from the designer, and changing them means editing generated code and event wiring. That is a separate, riskier change.

No behaviour should differ, so a test only needs to pin down what already happens. Constructing the form with a given configuration should populate every field. Editing a text box should update the shared connection or arguments object. Saving should pass those same objects to SaveResource. A malformed endpoint or proxy URL should still make the validation helper report invalid. The broker-not-found error text should still contain the configured broker name.